The toolbar band cannot be constructed because its constructors call setup code that does not exist, and the button list it depends on is never declared. Several sibling toolbar classes have the same gap. A band should be created with a working button list and sensible layout defaults, so toolbars build and respond to clicks.

The band's constructors already call Initialize(), but the class has no such routine and no field holding its buttons. The class does not compile, and nothing creates the collection, tooltip or timer. I will add a protected AList of type BVToolBarButtonCollection, built with intParent. I will hook its Change event to OnCollectionChange so that list edits reach the band. I will also create the tooltip and a timer with a 500 ms interval, set MouseOver to -1 so no button is hovered, and set the track, separator and drop-down lengths to 10, 8 and 10. Then I call UpdateButtons. One private routine keeps every constructor consistent and avoids repeating the setup in each.

intParent is probably still Nothing here, because a band gets its toolbar only when Bands.Add runs. The collection and UpdateButtons need a look to confirm they accept a missing parent. The button, collection base, button collection and toolbar classes need matching routines and fields. Tests should check that a click on a button's location raises ButtonClick with that exact button, and that a disabled button stays dead.